Gifting health packs between friends breaks on devices whose locale is not US-style. The mail date and the "energy sent" time are written as text using the device's culture and read back the same way. When a player in one locale reads a timestamp written in another, the read can fail or give the wrong date. The claim bonus window and the send cooldown are then wrong. Stored timestamps should round-trip the same way whatever the device's language or region settings.

In MailItemScript, when a mail is claimed, the code parses mail.itemDate with DateTime.Parse and compares it against the app time to decide whether the heart bonus window ("mail_health_claim_bonus_time") still applies. When it checks whether energy can be sent back, it parses the stored value from energySentDictionary and adds "energy_send_timer" minutes. The send path writes these values with the app time's DateTime.ToString(), both into the new HealthPack mail and into SetEnergySentTime. Every one of these calls uses the current culture. Data on the server is shared between players, so a dd/MM string written in one region gets read as MM/dd elsewhere, or throws a FormatException when the day is over 12.

The fix is to pin every write and every read to CultureInfo.InvariantCulture. That means an import of System.Globalization and the culture argument on both Parse calls and both ToString calls. I considered switching to a round-trip format such as "o" with ParseExact. But the tests already write mail dates in the invariant general format, and invariant Parse probably still accepts other well-formed inputs. Keeping the format and fixing only the culture is the smaller change. Existing records written under a non-invariant culture may still misparse. That is worth a look, but it is outside this change. Time zones are not touched here.

FriendItemScript writes and reads the same energy-sent timestamp in CheckEnergyButton, SendHealthPack and HandleOnAddMail, so it needs the same treatment, or the two sides disagree. The tests should put a mail whose date is an invariant string into the box and drive the claim and send flows from boot. They should pin down that the bonus window and the cooldown give the right results, ideally with a non-US current culture set.